The delivery attempt row's result label no longer matches the provider result categories. Three of them were renamed: recipient unavailable, dependency unavailable and unknown exception. The row must keep showing the same Arabic labels under the new names, so operators still see meaningful statuses instead of raw enum text.

DeliveryAttemptRowViewModel maps each ProviderResultClass value to an Arabic label with a switch expression. Null shows as in progress. Anything unmatched falls through to the enum's ToString(). The enum's members are probably being renamed to say what each failure actually is. RecipientUnavailable becomes RecipientUnreachable, DependencyUnavailable becomes DeviceOffline, and UnknownException becomes UnknownFailure. The old arms stop compiling. If someone tried to keep them alive some other way, those cases would hit the fallback and show English identifiers.

I only rename the arms and keep the Arabic strings exactly as they are: "المستلم غير متاح", "الجهاز غير متصل" and "فشل غير مصنف". Labels for Accepted, TransientFailure, PermanentFailure, Unauthorized and RateLimited stay the same. Other places that switch on these values, and any persisted or serialized names, still need checking. Stored rows may hold the old names if the enum is saved as text. A test should cover every ProviderResultClass member and check that each one gets an explicit label, not the fallback.